The detail-area highlighting code in the print preparation namespace calls members with meaningless names like Module1.bep and Module1.vf. Nobody reading the loop can tell what they do. They should have names that say what they are, so the transient-highlight logic can be read and maintained.

For each property value, the loop asks Module1.bep for an element descriptor using the item and the value's IntValue, and skips the entry when the result is null. It sets hiliteColorFlag to 2 when the property is the one selected. It then passes the descriptor to mdlTransient_addElemDescr with the set held in Module1.vf, and stores the returned set back only when the result is non-null, so a failed add keeps the previous set. The existing comment explains that rule but names vf, which says nothing. Module1 is already getting descriptive names elsewhere (GetFrameArea, functionItemCount, ConfigScanCallback), so I am renaming these two in the same spirit: GetDetailAreaDescr for bep and detailTransients for vf.

This is a rename only. The arguments, the null checks and the conditional reassignment stay exactly as they are. I also update the comment so it names detailTransients. The declarations in Module1 and every other use of vf and bep need changing too; I still have to search for those. A test should confirm that a failed add leaves the earlier transient set in place and that the selected property still gets flag 2.